Two counters in UIManager have unclear names. One is a misspelled static launch counter. The other is a private field named simply "count", which tracks how many times OnGameComplete has fired. Anyone reading the startup and game-complete logic has to guess what each number means. Rename both so their purpose is obvious, with no change in behaviour.

UIManager keeps a static int, launchcaunt, which is incremented at startup when the internet is reachable and the platform is not OSXEditor, and reset to zero when it reaches 2. It also keeps a private int, count, which OnGameComplete increments on every call. Inside the same connectivity and platform guard, and only while LevelCompleteCheck is false, count is reset to zero when it equals 5. The misspelling makes the first name awkward to search for, and the second name says nothing about what it counts. I'm renaming them to launchCount and gameCompleteCount.

This is a rename only. The thresholds, the static and private modifiers, the increment and reset points, and the conditions all stay exactly as they are, and I'm not touching LevelCompleteCheck. Both fields are private to the class, so only their uses inside UIManager need updating. Still, I should search the project for any reflection or serialized-field lookups by name. A static or private field without a serialization attribute probably isn't serialized, but I want to confirm. A test would only need to check that the counters wrap at 2 and 5 under the same conditions as before.